Objects that have a nullable property, such as an optional int? piece count, can't go through the list-to-DataTable helpers. Building a table from such a list fails because DataColumn does not take a Nullable<> type. Reading rows back into objects fails too, because ToType can't convert to a Nullable<> target. A null value should become DBNull in the table. A numeric value should survive a CSV export and import round trip. The column header should appear in exported files, and the object description helper should list the property with an empty value.

Today the table-building helper makes each column with the property type as-is. For an int? property DataColumn rejects that type. Even for reference types, a null from the getter goes into the row as null and not as DBNull. On the way back, the object-filling code calls ic.ToType(prop.PropertyType, null). For a Nullable<> target that throws InvalidCastException. The existing comments describe both limits, so this is a known gap rather than a surprise.

The simplest fix on both sides is to unwrap with Nullable.GetUnderlyingType, falling back to the property type itself when it isn't nullable. The column becomes an int column, and null getter values are written as DBNull.Value. Every DataColumn accepts DBNull, so this also tidies up null strings. Reading back, the value converts to int and is set into the int? property, which boxes it correctly. I could instead special-case typeof(int?) and similar types, but unwrapping generically covers any nullable value type.

In the tests I add a Pieces int? to the CsvRow fixture. Two rows carry 4 and 0, so zero isn't confused with missing. A table built from a row with no Pieces must hold DBNull in that cell. The CSV header must become "Code,Name,Qty(g),Pieces," and the round trip must give back 4. ObjectHelper.ToDesc now shows "Pieces=" for a null value, which I pin as the expected output. It is probably worth checking how the importer treats an empty cell for a nullable column when reading back. That path likely still converts an empty string, and this test doesn't exercise it.